The in-memory OCR method `ExtractTextBytes` takes its image data in a parameter called `imagePath`, even though it is a byte array and not a path. Callers and IntelliSense are misled into thinking a file path is expected. The parameter name should describe what it actually holds.

`ExtractTextBytes` accepts a `byte[]` and passes it straight to `Pix.LoadFromMemory`. Its summary says it works from in-memory image bytes and that there is no file to delete. Yet the parameter is named `imagePath`. That name probably came from the file-based sibling method. Anyone reading the signature, or seeing the name in tooling, would reasonably think a path string belongs there. I'm renaming it to `imageBytes` and updating the single use inside the method. The type, the order of parameters and the behaviour stay the same.

The thing to watch is named arguments. In C#, a caller that writes `imagePath:` will stop compiling after the rename. So I need to search the project for call sites that pass this argument by name and update them. Positional callers are unaffected. Because nothing about the OCR changes, there's no new behaviour for a test to pin down. The existing tests only need to build and pass.